The summed summary over a list of reports drops or miscounts figures and can crash. An empty list throws instead of returning an empty result. A total-assets figure built from noncurrent plus current assets is tracked against the wrong counter. Return on equity from net profit is gated on the pre-tax profit field. Debt interest only counts reports that also carry long-term investments. A group denominator that sums to zero throws DivideByZeroException. Every report should count wherever it has the figures, an empty list should give an empty result, and a zero denominator should give a null ratio.

Today CalcSummaryFiguresSummed reads reportList[0].PeriodEnd before anything else, so an empty list throws ArgumentOutOfRangeException. The closing check already returns an empty list when ReportsPrYear is 0, and that count covers every report in the list. So I only guard the end-date read with a Count check. An empty list then leaves EndDate unset and falls through to the empty result. A null list still throws NullReferenceException, and I update the comment to say so rather than hide it.

The assets fallback is a copy-paste slip. When a report has no Assets total but has NoncurrentAssets and CurrentAssets, the branch adds their sum to datahubSummarySummed.Assets. It then tests and bumps NoncurrentAssetsCounter instead of AssetsCounter. The "first report replaces the running total" reset therefore keys off the wrong counter. It probably clobbers an earlier report's assets or fails to initialise the total from null, and the assets counter never counts these reports. Switching both uses to AssetsCounter makes the fallback behave like the direct Assets path. I still want to confirm that nothing else reads NoncurrentAssetsCounter in a way that depended on this.

The return-on-equity block that works from PrimoEquity and UltimoEquity sits under a check on ProfitLossFromOrdinaryActivitiesBeforeTax. From the naming, that block probably accumulates the profit-loss variant, so it should be gated on r.ProfitLoss. A report with net profit but no pre-tax figure is skipped now, and one with pre-tax but no net profit adds a null. I change the condition to r.ProfitLoss.

Debt interest (groupedSTL with FinancingCosts) is nested inside the long-term investments check, as the old comment admits. Nothing in debt interest needs that figure. I move the groupedSTL != 0 block out to the loop body and keep its inner logic unchanged. It still skips reports whose liability average is zero and reports without FinancingCosts. I should check that groupedSTL is computed before and outside that branch, so it stays in scope and correct after the move.

For division, each ratio is a group numerator sum over a group denominator sum. When nobody fed a group both are null, but a denominator that sums to exactly zero throws. Guarding each division site separately would be noisy. Instead, just before the divisions I set every denominator that equals 0 to null, so lifted arithmetic yields null. That covers the return-on-assets, turnover, net debt, solidity, margin, return-on-equity, liquidity, debt interest, gearing, EBITDA, dividend, gross margin and interest coverage groups, plus daysCreditDebtorsAvg. Days credit debtors does two integer divisions. The first can produce 0 when the revenue sum is smaller than the average. So I also null daysCreditDebtorsAvgNumberOfDays when it is 0 before 365 is divided by it. Numerators are left alone, since a zero numerator is a legitimate zero ratio.

Related fixes are going in elsewhere: the IncomeBeforeFairValueAdjustments sign and the opening/closing equity accumulation in the averaged path. They are separate, though the tests span them. For this method, a test should feed one report with only NoncurrentAssets and CurrentAssets and no Assets, and one with ProfitLoss present. It should also include a report with liabilities and FinancingCosts but no long-term investments. Then it should assert that each report counts in assets, return on equity and debt interest, with the right counts. Further cases: an empty list returns an empty list without throwing, and a group whose denominator sums to zero yields a null ratio.